Code that creates an Upload object during a page request has no simple way to get the request's uploaded files. I want a parameterless Upload constructor that picks up the current request and exposes its file parts. That way page code can use the component directly, with or without the progress module.

Today the Upload class keeps a context field, and the progress module drives parsing through RequestHandler. Nothing in this class ties a new Upload to the current request's body. RequestHandler.Parse already feeds a stream to a MultipartParser in chunks and puts the stream position back afterwards. It accepts a null progress session and then reports no progress. So the new constructor can reuse it. It takes HttpContext.Current, takes the code page from Request.ContentEncoding, and parses Request.InputStream with file dumping on. It then wraps the parser in an UploadedFileCollection, which keeps only parts that carry data. I would rather reuse Parse than write a second parsing loop, so chunk size and optimization settings stay the same in both paths.

On failure I log through Log.x3 when Advanced.LogExceptions is set, then rethrow. Outside a request, HttpContext.Current is null, and that failure is logged the same way. The spooled temporary files stay until Dispose, and Dispose probably needs to release the parser's parts. Tests should check that form fields without data are left out of Files, and that the body stream position comes back unchanged.